When I open the pause menu in the creation scene and press "again" to go back into a run, any armor I just equipped there is lost. The new run starts without it, as if I never equipped it. Restarting from the creation scene should keep what I equipped: the armor values should apply to the player and the data should be saved, just as when leaving the scene normally. Separately, the guide's obstacle behaviour should be covered by tests. A player who follows the tip stays unhurt. A player who jumps early is hurt and earns the "开小差是吧" achievement.

Right now `again_game_panel` in `Pause_Panel` only hides the panel and switches to "SampleScene". It does the same thing whatever scene it was opened from. In "CreatScene" the player can equip armor from the equip view. Nothing on this path recomputes the armor values or writes the save, so the new run probably reloads the old equipment state. I still need to check how the creation scene's normal exit commits equipment. I expect it goes through the "Set_Aromr_Value" and "Save_Data" events.

The smallest fix is to fire those two existing events through `EventManager` before switching scenes, and only when `Scene_Manager`'s current scene is "CreatScene". Calling the health or save managers directly would duplicate whatever already listens to those events. Guarding on the scene name keeps the ordinary in-run restart unchanged, because there nothing new has been equipped and saving mid-run is not wanted. The order matters: values are set before saving, and both happen before `Hide_Self` and the scene switch, so the listeners still exist.

The test for this should seed an unequipped `Weapon_ston` into `Save_Unequip_Aromr_data`. It then opens `equip_view_btn`, taps the `Weapon_Slot(Clone)`, pauses, and checks that `resume_btn` is still absent in the creation scene. After pressing "again", it asserts that `Player_manager.Instance.health.Armor_Dict` contains `Equip_type.Head`. After that it should go back to the creation scene and leave through `menu_btn`, still ending in "Main_Menu" with `Time.timeScale` at 1. For the guide, I'll pin that a normal run keeps `Cur_health` at 3 without the achievement. I'll add a case where the player swipes up at 1.05s, before the tip. The swipe on the tip then gives no second jump, so health drops to 2 and "开小差是吧" is earned.